Package templates don't fully work. The user description typed into the template wizard is never saved. The run mode chosen in a template doesn't reliably come through either. When the template is loaded in the package publish wizard, the default run mode can stay selected alongside the template's. Templates should store the description and replace the run and drive mode defaults when loaded.

In the template settings page, the model update copies RadTextBoxDesc into TemplateDescription but never assigns RadTextBoxUserDescription to ProgramDescription, so that field is lost. When the page loads a template, it marks the matching run-mode and drive-mode ListItem as Selected without clearing the others. The package publish page does the same when it loads a template or program and when it sets defaults. Its default path marks run mode "2" and the first drive-mode item. A later template load can therefore leave two items flagged, and the "2" default probably wins in the rendered page.

In the publish page, I call ClearSelection on both radio lists before each Selected assignment. In the settings page, I switch to setting SelectedValue, which clears the others itself. I also save ProgramDescription. The test posts the template wizard with run mode "1" and a description, then checks ProgramDescription in the database. It then posts PublishPackage.aspx with RadButtonLoadTemplate and the new template's ID. It asserts that value "1" renders checked and value "2" does not.